In the Bonus spin coroutine, StartGame, the single-letter locals `s` and `t` make the spin logic hard to follow. Readers must work out that one is the peak rotation speed and the other is the spin length in seconds. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

StartGame picks a random `s` in Range(1500, 2000) and a random integer `t` in Range(7, 11). Each frame it advances `timer` until it passes `t`, samples the curve `ac` at `timer / t`, scales that by `s`, and rotates `CenterPoint` by the result. So `s` is the peak speed that the curve scales, and `t` is the spin duration in seconds. The names say neither. I'll rename them to `peakSpeed` and `duration`, keeping their types (float and int) and the Random.Range arguments the same, so the random ranges and the loop bound stay as they are.

The comment about the last frame pushing the curve input slightly past 1 names `t`, so it needs to say `duration` instead. I'm leaving the behaviour it describes alone. Both variables are local to the coroutine, so nothing else should need updating. No new test is required beyond checking that the spin still runs and comes to rest as before.